GameClient keeps its own lock-protected list of pending actions and drains it in its Update. It duplicates the main-thread dispatch that Loom already provides for the project. SDK callbacks arriving on background threads should go through the single shared mechanism, so there is only one main-thread queue to maintain.

Right now NextTick locks m_nextTick and appends the action. GameClient's Update then copies the list to an array under the lock, clears it, and runs each action outside the lock. This is a hand-rolled version of what Loom.QueueOnMainThread exists to do. Keeping both means two queues with possibly different ordering and lifetime behavior. It also means callbacks stop running if this MonoBehaviour is disabled, since its Update no longer fires. I'll make NextTick delegate to Loom.QueueOnMainThread and drop the list, the Update method and the now-unused System.Collections.Generic import.

Callers keep the same NextTick signature, so nothing else needs to change. Whether Loom is initialized before the first SDK callback arrives still needs a look, because an uninitialized Loom could drop or mishandle actions. A test should check that an action queued from a worker thread runs on the main thread, and that several queued actions run in order.